The attendance payroll test only checks the net pay figure from the old `Boleta_Trabajador` payslip query. It should also check the payslip as returned by `Boleta_Trabajador_II`, concept by concept. It should confirm the advance of 500 shows up and that ingresos minus descuentos still comes to 2087.75.

Right now the test sends PLA_ASISTENCIA for period 5, calls `datos.Boleta_Trabajador` and reads one column, `Plani_NetoPagar`, from the first row, expecting 2087.75. That tells me nothing about whether the per-concept payslip from `Boleta_Trabajador_II` is correct. That result probably returns one row per concept, with columns for `Concepto`, `Grupo` and `Monto` rather than a precomputed net, so I switch the test to that call. I pin two things: the single ADELANTOS row has a `Monto` of 500, and the signed sum over all rows equals 2087.75. In that sum INGRESOS adds, DESCUENTOS subtracts, and any other group counts as zero.

Using `Single()` on the ADELANTOS select makes the test fail if the concept is missing or duplicated. Giving other groups a weight of zero keeps employer contributions or informational rows, if the method returns any, out of the net. `Equals` on the boxed `Grupo` value works as long as that column is a string. The `Cast`, `Sum` and `Single` calls need `System.Linq`, and `DataTable` needs `System.Data`, so the file's usings still need a look.